Tapping share on the player again, after the Firebase user has gone but a cached sign-in remains, should show exactly one "share this freestyle" confirmation and no login popup. A second player screen should share its own recording through its own login popup, not a reused one.

The current test taps gm5share a second time and only checks that the screen has no "popup:" and contains the "Partager ce freestyle avec la communauté ?" text. Contains would still pass if the confirmation showed up twice. The test also never covers the case where Firebase has no user but a cached sign-in can still succeed. I am changing IsSignedInAlready so that a cached Google or Facebook success also signs in to Firebase. That path could probably open the share dialog twice: once from the click and again from a sign-in callback.

So before the second tap I delete the stored Firebase user under the phone's data folder, and I use Regex.Matches with Assert.Single to require exactly one confirmation. The question mark is escaped in the pattern. The login popup is becoming per-activity instead of static. For that reason I rename the next test so its name says a second player shares its own recording through its own popup.